The byte-size formatting and a couple of small helpers in NumberExtensions have drifted into inconsistent style. One size formatter divides by a hard-coded 1024.0 while the next branches use the named size constants. Another copies its parameter into a throwaway local before using it. A local variable is named like a property, and the bit-flag check puts a stray verbatim prefix on an ordinary parameter. Please tidy these so the file reads consistently and is easier to maintain. No output or behaviour should change for any input.

The first size formatter returns KB by dividing by the literal 1024.0, yet its MB branch divides by (double)(MEGABYTE). The second overload first copies its `bytes` argument into an `Int64 i` and then runs the same comparisons against KILOBYTE, MEGABYTE, GIGABYTE and TERABYTE on that copy. Both work, but they differ in small ways for no reason. A reader has to confirm that 1024.0 and KILOBYTE mean the same thing. The extra local adds nothing, because `bytes` is never reassigned in the lines that follow. In ToCurrencyString the local `CurrencySymbol` uses PascalCase, which reads like a member access. In the bit-flag helper, `@matchTo` uses the verbatim identifier prefix even though `matchTo` is not a keyword, so the `@` is just noise.

My plan is to fix each one in place. I will divide the KB branch by (double)KILOBYTE so every unit branch uses a named constant. In the second overload I will drop `i` and compare and divide `bytes` directly. I will rename the currency local to camelCase and remove the `@` prefixes. I considered pulling the two size formatters into one shared helper, since their bodies are nearly the same. That would be a bigger change than this cleanup calls for, so I am only aligning their style for now.

The real risk is a hidden change in behaviour. Replacing 1024.0 with (double)KILOBYTE gives the same result only if KILOBYTE is 1024, which it probably is, but I will check the constant's definition. Comparing `bytes` directly instead of the Int64 copy should keep every comparison and division the same, as long as `bytes` is an integer type that widens cleanly. I will confirm the parameter's declared type. Renaming locals and removing `@` does not change the compiled logic. The ArgumentException for a zero `matchTo` stays exactly as it is.

Tests should fix the current outputs at each boundary for both overloads. A value just under KILOBYTE should give "bytes", and values at KILOBYTE, MEGABYTE, GIGABYTE and TERABYTE should switch units. They should cover rounding with a few `decimalPlaces` values and both settings of `includeSpace`. For the bit-flag helper, input 6 with `matchTo` 4 should return true, with 5 should return false, and a zero `matchTo` should throw. ToCurrencyString should still print 3.5 after the culture's currency symbol, without padding.